The Iute payment processor has fallen out of step with the rest of the payment code. It reaches the feedback/telemetry provider through an unqualified `FeedbackProvider`, but that provider is now reached through `BusinessDomain`. The check on the phone-number dialog result also assumes `Run()` returns a plain int. As a result the processor does not build against the current shared code. It needs to build again with no change in behaviour. Every existing tracking event should still fire with the same category, action and label, and the phone prompt should treat Cancel or a blank number exactly as before.

Today `ProcessPayment` reports every step of the Iute flow through unqualified `FeedbackProvider.TrackEvent("AmPaymentProcessor", "ProcessPayment", ...)` calls. There is one on entry ("Iute"), one when the phone prompt is cancelled, two after `CreateOrder` (failed, not my customer), one for an error message, and four final outcomes: Canceled, NotApproved, Refused and Approved. Each one relies on the name `FeedbackProvider` resolving from inside the class. That is probably through `LicensedProcessorBase` or a using directive.

The shared code around this class has moved on. The provider is now reached as `BusinessDomain.FeedbackProvider`, so the bare name here probably no longer resolves. Separately, the phone prompt compares `phoneDlg.Run()` directly against `(int)ResponseType.Ok`. That only compiles if `Run()` yields an int. The dialog's `Run()` probably now returns a different type, likely a response enum, so the comparison needs an explicit cast on the left side to match the right side.

I could add a local property or a static import so the old bare name works again. But that hides where the provider actually lives, and it diverges from how other processors will call it. Qualifying every call with `BusinessDomain` is explicit and matches the shared pattern. It is also a purely mechanical substitution, so the event strings cannot drift.

For the dialog, I could compare the enums directly by dropping the cast on `ResponseType.Ok`. Instead I cast the `Run()` result to int and keep the int-to-int comparison. That works whether `Run()` returns an int, an enum, or a `ResponseType`, and it keeps the line as close as possible to its current shape. If `Run()` still returns int, the cast does nothing.

Edge cases to keep intact. A blank or whitespace phone number after Ok must still go down the cancel branch and track "ChoosePhoneNumber:Canceled". The `ev.WaitOne(1)` check must still run before the `checkResult` and `approved` checks, so a user cancel is reported as "Iute:Canceled" and not as a refusal. The error label must still append `result.Message`, or "Status: " plus `result.Status` when there is no message. None of these conditions change. Only the receiver of the tracking call changes, plus the cast.

No other files change alongside this one. Any other processor that uses the bare `FeedbackProvider` probably needs the same qualification. It is worth searching the project for remaining unqualified uses and other direct comparisons on `Run()`. I should also confirm that `BusinessDomain` is in scope here through an existing using directive. If it is not, I need to add one.

A test should pin down the telemetry contract. With a fake provider registered on `BusinessDomain`, drive `ProcessPayment` through each path and assert the exact label each one sends. The labels are "Iute" on entry, then "ChoosePhoneNumber:Canceled", "Iute:CreateOrder:Failed", "Iute:CreateOrder:NotMyCustomer", "Iute:CreateOrder:Error:" followed by the message, "Iute:Canceled", "Iute:NotApproved", "Iute:Refused" and "Iute:Approved". Each path should also return the right `PaymentProcessorResult`. A dialog-level test should check three cases: Ok with a number proceeds, Ok with a blank number cancels, and Cancel cancels.